Right now any collider that enters the trigger makes it play the pickup sound, start Ricar's animation and destroy the trigger object. Only the player should set it off. A stray box or other object that wanders in should do nothing and leave the trigger in place for the player.

In OnTriggerEnter, the `if (other.collider.tag == "Player")` check has no braces. It only guards the line that assigns pickSound to audioEnter's clip. audioEnter.Play(), the assignment of AnimationToPlay to Ricar.animation.clip, Ricar.animation.Play() and GameObject.Destroy(thisObject) all run for every collider. The indentation shows this. So a non-player object fires the animation, plays whatever clip audioEnter already has, and destroys the trigger before the player ever reaches it.

The fix is to wrap the whole body in braces so everything sits under the player tag check. That keeps the existing order, including setting the clip before Play so Ricar uses AnimationToPlay. I'm not adding a separate early return, because a brace block matches the code's existing form. The test should send OnTriggerEnter with an untagged collider first. It should then assert that audioEnter is not playing, that Ricar's "jump" animation is not playing, and that thisObject is still loaded. After that it sends the player collider and checks the original effects. The test name should say the behaviour is for the player only.